The program title and the trial countdown have no text to show. The title bar needs its 64-bit/32-bit marker and separator, and the trial notice needs its messages for days remaining and for an expired trial. Without these texts the project does not build cleanly, and users see no title or trial information.

The class holding OnLicenseServerKillProcess is where App.GetProgramTitle and App.getTrialDDay probably expect to find their display strings. Those strings are missing, so those call sites have nothing to resolve against. I am putting plain English public const strings next to the event: Sh64BitMsg, Sh32BitMsg, Sh3DviewMsg, ShTrialMsg1, and the three trial message sets. The two-part messages are split so the caller can insert the day count between the parts. ShTrialType01 and ShTrialType02 hold their own names, which matches how AppConsts in the Util namespace stores its message keys. ShFreeUserCode stays an empty string, because that code is not in the source, and I will not make one up.

Consts are compiled into their callers, so any later change to the wording means rebuilding those callers. I still need to check that the callers in App use exactly these names and put spaces where these strings expect them. A test should build the title for both bitnesses and check the wording of the days-left and expired texts.